The single-name constructors of the generated Group classes, including Group__BBILK__sid1__Finansieringsknapp, chain to the names-array overload by passing a bare null. The compiler cannot tell which overload is meant, so they will not build. They should build and behave as before.

Each of these classes has two constructors taking (Form, Section, X, int), where X is either string or string[]. The string overload chains with this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element array. A bare null converts equally to string and to string[], and neither conversion is better, so the call is ambiguous. If the compiler picked the string overload, the constructor would call itself forever. The intent is clearly the string[] overload, which calls base and builds subNode.

I'll cast the literal to (string[])null. It is the smallest edit, keeps the existing chaining, and leaves the constructor bodies alone. Calling base directly from the string constructor would duplicate the subNode setup, so I'm not doing that. The same pattern is repeated across many Group classes, and every one needs the identical cast. A test should build a group through the single-name constructor and check that name holds exactly that one entry and that subNode is populated, for example with one element here.